Recording a consignment ledger line always means passing every argument of InsertConsignments, including Paid, BranchCodeFrom, BranchCodeTo and AliasItemcode, even for lines such as payments that involve no branch transfer or alias. Callers should be able to leave those out and get an unpaid line marked "NA" for branch and alias. This keeps call sites short and the placeholder consistent.

Today InsertConsignments requires every parameter up to AliasItemcode, and only the connection is optional. Every caller has to spell out Paid and the three branch and alias strings, even when the line is a payment or a plain movement with no branch transfer or alias. That is noisy and invites inconsistent placeholders. I'll give Paid a default of false and BranchCodeFrom, BranchCodeTo and AliasItemcode a default of "NA", keeping their order so existing positional calls still compile and behave the same. Adding an overload would also work, but with this many parameters a second signature would mostly duplicate the first. Defaults keep one entry point. I'll also update the summary to say that such lines keep "NA" there.

Optional parameters have to trail, and conn already does, so no reorder is needed. A caller that wants a custom conn while using the defaults needs a named argument, since positionally it would land in Paid's slot. That is a compile error rather than a silent mismatch. I should look through existing callers, probably the payment and invoice code, to see which can drop explicit "NA" values. A test should check that a call without these arguments writes Paid false and "NA" in all three columns.